The distance-feature code in the DistanceRecorder partial class looks up ranked nearest objects through a method called `yz`. That name says nothing about what it does, so each block that reads "the k-th and (k+1)-th nearest group representatives to this sample point" is hard to follow or review. I want these lookups to say plainly that they fetch the n-th nearest object to a position. The computed features, the fallback behaviour when a lookup fails, and the rank pairs used must stay exactly as they are. The class should also stop carrying unclear duplicate helpers.

Here is what the code does now. For each sample point, the loop walks `objectGroups` and takes the nearest object of each group (index 0) into `nearestObjects`. It then runs a series of try blocks, each taking a consecutive pair of ranks from that list: 0 and 1, then 1 and 2, and so on up to 7 and 8. Each block builds three positions that keep the XZ of the two objects and of the sample point but force Y to a fixed block-specific constant, such as -2001f, 4345f and -3669f in the first block. The existing comment says the resulting distance therefore always carries a fixed vertical offset. That distance is then divided by a block-specific constant and rounded to two decimals. Every one of these rank lookups goes through `yz`.

`yz` is a one-line wrapper that returns `NthNearestToPosition(objects, origin, index)` unchanged. It has no extra logic, no caching and no exception handling. The wrapper carries no meaning; it only hides the intent. A reader of the ranked blocks has to jump to `yz` to learn that it is a ranked-nearest query. Worse, the class already has `NthNearestToPosition` itself and at least one other alias that forwards to it, so there are several names for one operation.

I will call `NthNearestToPosition` directly at every site and then delete the `yz` wrapper. I could instead rename `yz` to something descriptive, but that would keep a second name for an existing method. I could also fold the eight nearly identical try blocks into a loop over rank pairs, since each block differs only in its indices and constants. That is a larger refactor that touches the per-block constants and the fallback handling, though, and I want this step to be a pure, reviewable substitution with provably identical output. The other pass-through aliases, such as `zg` forwarding to `DistanceToLine`, can go in the same sweep because they are equally meaningless. I will leave the other named forwarder to `NthNearestToPosition` alone for now.

Behaviour should be byte-for-byte the same. The argument order (list, origin, index) matches, and the wrapper did nothing between receiving and forwarding. When there are fewer groups than a block needs, the lookup for index 8 (or lower) will throw from inside `NthNearestToPosition` just as it did through `yz`. The catch path, which is probably a fixed fallback value, still fires for the same blocks. Because the wrapper added no handling, no exception is swallowed or changed. When two groups are equally distant, the ordering is whatever `NthNearestToPosition` already produces, so that stays the same too.

`yz` has no access modifier, so it is private to the partial class, and every caller lives in some DistanceRecorder part. At least one other file repeats the same nearest-per-group collection into `jta2` and the ranked-pair blocks with `yz`; those calls must be switched as well. I also need to search all partial files for any remaining `yz` or `zg` callers before deleting them, because any leftover call will stop the build. The companion cleanups in the other classes (`cbv`, `bsy`, `bsu`, `boo`, `boe`, `bom`) follow the same idea. Each of their call sites needs the same check.

A test should fix a small scene, with several groups at known XZ positions and a handful of sample points, and record the full feature vector per point. The values must be identical before and after, including the rounding. One case should have fewer than nine groups, so the higher-rank blocks hit their fallback and produce the same values as before. A compile of the whole project is itself the check that no alias caller is left.